The privacy-options job test activates the data-collection toggle and the privacy-link button through a direct `Click` call. That call does not go through the pointer at all. These presses should be driven the same way a player would make them, by clicking at the control on screen. That way the test also catches layout or hit-testing problems, not just handler logic.

In this test, the privacy panel's `dataCollectionToggle` and `dataPrivacyLinkButton` are pressed with `Click`. The navigation steps just before them already use `Game.ClickAt`: the Options button and `privacyOptionsButton`. The `Click` helper probably invokes the control directly, so a toggle hidden under another element or placed off-screen would still pass. I'm switching both calls to `Game.ClickAt` so the whole flow goes through real pointer positioning. The same switch is being made in the meta job tests for the sound slider arrows and the video and difficulty buttons.

The risk is that a control's on-screen placement can't actually be hit. The example setup elsewhere is getting layout fixes for this, such as placing the slider arrows at the bar ends and laying out the Cancel/Accept buttons side by side. I should check that the privacy toggle and link button are visible and unobstructed in the privacy panel. The assertions stay unchanged: `DataCollectionEnabled` is false, and the saved `Options.txt` contains "dataCollectionStatus = disabled". They now pin down that a pointer click has the same effect.